Some local variable names in the main window code say the wrong thing. In the file repair handler, the Shift+A flag is named as if it opens a 3D window, but it actually enables estimate correction in the repair window. In the deployment plan setup, the deployment count is held in a variable called serialNumber, and the real serial number is called instrumentId. A code comment also carries a ticket prefix that is not wanted. Please make the names match what the values are. Behaviour must stay exactly the same.

In MenuItem_FileRepair_OnClick, the handler checks whether A is held together with either Shift key. It passes that boolean straight into the FileRepairWindow constructor. The local is called show3DWindow, but what it gates is estimate correction, so showEstimateCorrection is the honest name. In the deployment setup, the code reads instrument.DeploymentCount into a variable named serialNumber. It reads BBPInfo.Id.SerialNumber into instrumentId. That is exactly backwards from what the values are, and it invites a mistake at the GenerateDeploymentFileName call. I rename them to deploymentCount and serialNumber. The call keeps the same argument order: deployment name, count, serial, false.

I am renaming and not restructuring. The values, the key check and the call order all stay as they are, so the generated filename does not change. The SETPLAN or SETPLAN1 command built from planConfig.Filename does not change either. Renaming the constructor parameter inside FileRepairWindow would also help, but that is another file and I leave it out. The fix here is local to this file. Because I reuse the name serialNumber for a different value, I have to check that no other local with that name lives in the enclosing scope. I also have to check that nothing later in the block reads the old serialNumber expecting the count.

In the firmware-upgrade path, I trim the comment above InstrumentHelper.FixCompassIssues so it only describes the hard/soft iron problem. I leave out the ticket prefix. The code itself does not change there.

A test should confirm that the plan filename still comes out the same for a known deployment name, deployment count and serial number. It should also check that Shift+A still enables the repair window's option.